App and the TutorialManager sit on the same object in the Master scene, and both are state machines. When App looks up its state machine it can end up with the tutorial's, so the app's scene states ("Tree", "Map", "InGame", "Intro") and the tutorial's steps get mixed together. The app states need a machine of their own. Tests that restart the game also need two more things: a way to tell when the current scene is loaded and set up, and a shutdown that leaves the current state cleanly, so the tree releases what it holds, without saving.

Right now `App` calls `Require<StateMachine>()`, which uses `GetComponent<StateMachine>()` and adds the component only if nothing is found. `TutorialManager` is also a `StateMachine` on the same object, so `GetComponent` can return it. When that happens, `AddState("Tree", …)` and the other calls register the scene states on the tutorial's machine. The test host now puts a `TutorialManager` on the Master object, so this is no longer hypothetical.

I'll give the app states a dedicated empty subclass, `AppStateMachine`, and have `m_states` use that type. I'll also change `Require<T>` to take only a component whose runtime type is exactly `T`, adding one if none matches. Renaming the type alone fixes this particular lookup. Matching the exact type in `Require` also covers the other calls, such as `Require<FacebookProcess>()`, in case a derived component ever shares the object. I prefer this to looking up `TutorialManager` and skipping it, which would tie `App` to one specific neighbour.

Returning-player tests restart the app, and they need two things. The first is a readiness signal. I'll add `IsSceneReady`, which takes the current state as an `AppSceneState` and reports its `SceneReady`. It returns false while `m_states` is null during startup, and also when the current state is not an `AppSceneState`. The second is a proper teardown. `FinaliseMonoSingleton` currently only unhooks events. I'll have it set `m_leaving` first, so that any handlers running while the state exits probably see that the session is ending. Then it calls `ClearActiveStates()` when `m_states` exists, so the tree state lets go of what it holds. Unlike the `SwitchScene` path, which clears the states and then calls `SaveLocal()`, this path does not save. I'll also log every state switch, including the scene name when it differs from the state name, because that makes failing runs easier to read.

A test should check that after a start or restart, `App`'s state machine is a separate component from `TutorialManager` and that the tutorial's steps are untouched. It should check that `CurrentStateName` and `IsSceneReady` behave correctly: false before the scene loads, true once it is set up. It should also check that finalising the app does not write a save. Whether any code elsewhere fetches the app's machine through a plain `GetComponent<StateMachine>()` still needs a look.